A user who has never linked any EUDC font has no EUDC\932 registry key, and the generator and EUDC center crash when they look up the current EUDC file. Both should give their usual refusal message instead, and the tests should cover this case.

GetNowEudcFile opens the HKCU EUDC\932 key and reads ValueCount and SystemDefaultEUDCFont from it straight away. The key only exists once a link has been made, so on a clean profile OpenSubKey returns null and the method throws a NullReferenceException. The generator then calls ToUpper on the result. To fix this, GetNowEudcFile returns null with a count of zero when the key is missing, and the generator maps null to an empty EUF path. I prefer that to catching the exception higher up. The existing "EUF file does not exist" check should then refuse the run on its own, so no new message is needed. I still need to confirm that an empty path really fails that existence check.

In the generator test, I delete the EUDC\932 tree after the no-EUF case, run the generator again, and expect the same "対象外字のEUFファイルが存在しません。" box. Then I restore the link with CenterTests.Link so the later steps still have their setup. The center test gets a third case, no key at all, which must show the "全てのフォントに外字がリンクされていないと処理できません。" message.